The chart code still mixes the old constant-style enum names (CHART_TYPE_*, HISTOGRAM, LINE_COLOR, LINE_TYPE) with the newer readable ones. The legend builder should use the renamed chart-type and series-data members so it compiles and behaves consistently with the rest of the chart procedures.

The legend code builds one entry per series. It reads the series name into the entry text. Then, unless the procedure's chart type is the histogram kind, it reads the series line colour and line type through `serie.getDato`, converts them with `CDConvert`, and sets `DrawLine`. The chart procedures elsewhere are being moved to the new member names: bar charts now set `CDChartType.Bar`, pies use `Cake`, and so on. So the old `CDChartType.HISTOGRAM` and the `SERIE_DATA.LINE_COLOR` and `LINE_TYPE` names here probably no longer line up with the enums.

I'll compare against `CDChartType.Bar`, which keeps the meaning: bar/histogram series get a text-only entry with no line sample. The series reads become `SERIE_DATA.CDCOLOR` and `LINETYPE`. I still need to check that those map to the same slots the old names used, or colours and dash styles would come out wrong. The comment still says "Histograms", which is fine. A test should check two things. A bar-chart legend entry should have `DrawLine` unset. A polyline series should get the expected GDI colour and line style.